When a shot hits an enemy's skinned mesh and the ray crosses several triangles, the reported body region can disagree with the hit that is stored. The region label should always describe the same hit point that is returned, so that damage and effects match where the shot landed.

In ShooterHitHelper, when a SkinnedMeshCollider's RayCast succeeds, the code fills hitInfoList. It then reads the region from the TextureMap using hitInfoList[0].uv. But it builds the ShooterSkinnedMeshHit from hitInfoList[hitInfoList.Count - 1]. A comment in the code already admits that these two can differ. So the hitTag can come from one triangle while the point, and the rest of the stored hit, come from another. The fix is to look up the region with the uv of the same entry that is stored. I will not switch the stored hit to the first entry. I am not sure which entry RayCast puts in which order, and keeping the stored hit as it is changes the least. With a single hit the two indexes are the same, so nothing changes in that case. The old comment goes away, because the mismatch it describes no longer exists.

A test should shoot at the enemy's head and at its body and check that hitTag is "Head" or "Body" as expected. It should also check that the stored point sits where the ray meets the mesh.